When the integration runs as the "gpold" control panel package, its supported forms list leaves out 1099. The package should be offered the same forms as the "const" package: W2GU, W2PR, 1095C, W2, 1099, T4 and T4A. Then users can file 1099s from it.

The SupportedForms getter lowercases the integration id and switches on it. A comment already admits that "gpold" has no case and falls through to the default list. "exact" gets a list without 1099, and "const" gets W2GU, W2PR, 1095C, W2, 1099, T4, T4A. "gpold" should match "const". The simplest fix is a "gpold" case that returns that same list, and the comment about the fall-through then goes. I could fold it into the "const" case label instead. But each package currently has its own explicit array, so a separate case keeps that pattern and lets the two lists diverge later.

The test builds a GenericIntegration and calls Init with "gpold" as the first argument, plus the usual company and product arguments. It then asserts that SupportedForms equals the exact array in order. That pins both the inclusion of 1099 and the ordering. The default list should probably be checked to make sure no other id relied on the fall-through.